The PDF activity summary export picks the wrong rows for showing a count with a unit label. It keys that off ActivityTypeEnum.Currency, but count-based activities are the General ones. Those should show "count unit label", and all other activities should show the summed duration as text.

In the PDF export, each activity row adds its name and currency. The third cell is either "Count UnitLabel" or the text of TimeSpan.FromSeconds(DurationInSeconds.Value). Which one depends on whether activityData.Type equals ActivityTypeEnum.Currency. The activity type values probably now say General for unit-based activities, since the other exports branch on ActivityTypeEnum.General for unit labels and implementation dates. So this branch is wrong. A General activity lands in the duration path and shows a time instead of its count. Worse, if DurationInSeconds is null there, .Value throws.

I'll switch the condition to ActivityTypeEnum.General and update the comment to match. I won't add any separate handling. Non-General rows still read DurationInSeconds.Value, so any of those with a null duration would still throw. That needs a look, but it is out of scope here. A test should build one General activity with a count and a unit label, and check the cell reads "count label". It should also build one time-based activity and check the cell shows the formatted duration.